The finishing take-off (shiage hiroi) screen has two faults in its column-visibility handling. When the display mode is normalized to the name mode, the room (heya) column defaults can still come from the code-mode setting, so the wrong columns show. And when the template lacks the finish-name-code or spec-name-code column, computing visible columns crashes with a null reference. The screen should pick defaults that match the effective mode and tolerate templates without those columns.

Near the top of the column-setup method, the incoming `mode` is normalized into `checkMode`, and in some cases it falls back to `G100_COL_DISP.COMPKBN_NAME`. The choice of `HeyaVisibleSetting`, though, still tests the raw `mode` against `COMPKBN_CODE`. So a mode that was meant to be treated as name mode can still load `SHIAGEHIROI_HEYA_VISIBLE_COLUMNS_CODE_DEFAULT`, which disagrees with the rest of the setup. I'll make the heya branch test `checkMode` so it follows the same effective mode as everything else. The non-heya `visibleSetting` selection just below probably needs the same check. I should confirm which variable it tests so both settings agree.

Further down, after the visible indices are remapped around `shiageIndex` and `kikakuIndex`, the code calls `result.Contains(shiageNmCdColumn.CellIndex - 1)` and does the same with `kikakuNmCdColumn`. Neither column is null-checked, even though the companion lookups (`shiageNmCdNmColumn` and `kikakuNmCdNmColumn`) already are. These columns most likely come from a `FirstOrDefault` on the template, so a template without them throws. Adding a null guard before each `Contains` matches the existing pattern: a missing column just means no paired name column gets added. I'm not going to restructure the index arithmetic. Tests should cover three things: a template with neither column, where visible columns come back without throwing; a template with both columns, which should still add the paired name column; and a mode that normalizes to name mode, which should get the name-mode heya defaults.